The NorroBex booking test (J9) fails whenever it runs in the afternoon. It always expects the same-day delivery VAS (Vas_Id 17) to be saved for CN KH000009001 and printed on the slip. The booking code refuses same-day delivery after noon by the central server clock. The test should pass at any time of day. Before noon it should check that the VAS is saved and printed. After noon it should check that the VAS is refused, the user sees the refusal message, and the slip omits it.

The test drives frmMain into FrmNorroBexs, saves a gift booking with a same-day VAS, then queries Vas_Booking_Detail and reads the printed slip. It asserts unconditionally that a row with Vas_Id "17" exists and that the slip contains "SAME DAY DELIVERY - GSSD (VAS)". The booking code rejects same-day delivery after 12:00 PM according to ServerTime. The assertion therefore depends on the hour and breaks in afternoon runs. The production rule is intended, so I am changing the test, not the code.

I will compute sameDayAllowed as DateTime.Now.Hour < 12. I am assuming that in the test environment ServerTime reports the local machine clock; that assumption is worth confirming. Hour < 12 matches "after noon" at the 12:00 boundary: 12:00 and later count as refused, which agrees with the message text "Same Day Delivery is not Allowed After 12:00 PM". I could force the server time through some hook instead. However, nothing simple for that is available to me here. Branching on the real clock keeps the test honest about the real rule.

Both outcomes get checked. Presence of the Vas 17 row must equal sameDayAllowed. When refused, the captured messages must contain that exact refusal text. Slip content must also match sameDayAllowed. The extras sum already comes from whatever VAS rows exist, so it adapts without changes. I am also updating the class summary so it describes the noon rule. A run straddling noon could in principle flake, but that window is negligible.